The boot-protocol code in the debugger is full of casts that do nothing: converting constants to byte before a modulo or comparison, casting values to the type they already have, and wrapping shifts in two identical casts. They make the packet-building and chunk-request parsing harder to read and review, and they hide the few conversions that actually matter. I want this code tidied so that only the necessary conversions remain. Packets, encryption results and parsed offsets and lengths must stay byte-for-byte identical, and the build must raise no new errors or warnings.

The packet code in turnr_bits, turnl_bits, boot_encrypt, the search-packet builder and the chunk-request handler is dense with casts. Some add nothing: `r %= (byte)8`, `kbot > (byte)7`, `key % (byte)8`, `rx.Length != (14)`, `(int)cnt` passed to bootTxBytes, `(byte)START_BYTE0`, and doubled casts like `(uint)((uint)rx[5] << 8)` and `(int)((int)rx[9] << 8)`. With byte operands C# promotes to int before arithmetic anyway, so a byte cast on a literal 8 or 7 does not change the result. The noise makes the few conversions that matter easy to miss.

For each one I need to know whether it is redundant or needed. A compound assignment such as `r %= 8` on a byte is fine, because C# inserts the narrowing conversion and the result always fits. `key % 8` gives an int, so the outer `(byte)` on the assignment to l has to stay. `kbot > 7` compares after promotion, the same as before. `START_BYTE0` assigned straight into a byte array element compiles only if it is a byte constant or an int constant in byte range. I think it is one of those, but the compiler will tell me. `(byte)~START_BYTE0` must keep its cast, because `~` produces an int whose upper bits are set. Dropping `(int)` on cnt assumes cnt already converts implicitly to int, which the existing `cnt++` indexing suggests.

The shifts need the most care. In `(uint)rx[5] << 8` the cast binds tighter than the shift, so the byte becomes a uint first and the shift happens in uint. That matches the old double cast exactly. I keep the inner `(uint)` on all three lines. Dropping it from `rx[7] << 24` would shift an int, and ORing an int into a uint would no longer compile without an explicit cast. For appSize, `rx[9] << 8` is an int no larger than 0xFF00, so `appSize |=` with an int appSize behaves as before. The later check against MCU_FLASH_SECTOR_SIZE and zero is unaffected.

I could also rewrite the byte assembly with BitConverter or BinaryPrimitives, or change parameter types so fewer conversions are needed. That would change more code than this tidy-up calls for, and it would bring in endianness and API questions. Keeping the same expressions with the redundant casts removed makes the change easy to check by eye and leaves the meaning of every expression alone. Nothing outside this file needs to change.

A test should show that nothing observable moved. The search packet built for a fixed session key and code name should be byte-identical before and after, including after boot_encrypt. turnr_bits and turnl_bits with rotation counts of 0, 8 and values above 8 should return the same arrays. Parsing a chunk request should give the same appByte and appSize for boundary bytes, especially rx[7] and rx[9] set to 0xFF, so that the high-bit shifts keep producing the full unsigned offset and the correct length.